Across the data-access parameter definitions, decimal parameters set their precision and scale through explicit casts such as ((System.Byte)(2)) or (byte)10. The casts are noisy, inconsistent from file to file, and make simple values like 2 or 10 harder to read. I want plain numeric literals throughout, with exactly the same parameter behaviour for both the OLE DB and Oracle providers.

In this file the OLE DB and Oracle properties for @UA_OBJECT_SECURITY and @UA_OPER_SECURITY each build a Decimal parameter and set Precision and Scale to values wrapped in ((System.Byte)(n)). Precision and Scale are byte-typed properties. C# converts a constant int to byte implicitly when the value fits, so the casts add nothing. Literals of 2, 3 and 0 will compile to the same byte constants. The comments stating the ranges, -99 to 99 and -999 to 999, stay correct. The Oracle parameters use OraDB.Decimal, which is unclear to me as a name, but I am leaving it alone because it is outside this cleanup.

I am applying the same cleanup to the other data classes: the @W_OWING, @ACB_BUDGET, @US_OPER_SECURITY, @PAID, @VALUE, @ANH_* and @FIN_AMOUNT parameters, including the object-initializer forms. I am also dropping a redundant (object) cast on a GetValue call, so every file reads the same way. The one edge case is a literal that would not fit in a byte, which the compiler rejects. No value here is anywhere near that limit. Behaviour does not change, so a test only needs to confirm that each parameter still reports the expected Precision and Scale.